The public-media test class still carries a video-listing test and a summary that points at plan item numbers (P7-P10) which mean nothing to a reader. The suite should be trimmed to the coverage we keep, with the class summary saying in words what it covers.

The class opens with a summary that ends in "(P7-P10)", a reference to a numbered plan rather than a description. It also holds VideoPageListsTheLatestVideos, which inserts a video through the Video helper and checks that /Home/Video shows its title, a link to /Home/VideoDetail with its id, and a thumbnail under /UserUpload/Videos/Images. The same pass over the other test classes drops a plan code from another class's summary and removes a set of tests: comment approval, section links in the header menu, file download bytes, admin page opening. So this class should follow the same cut rather than keep an outlier.

I will reword the summary to "the comments visitors post on them" and delete the video-listing test. The gallery comment test before it stays as it is. After the removal I still need to check whether the Video helper and the Album helper are used by other tests in the class. If Video loses its last caller, I should remove it too so no dead helper is left. Nothing new needs pinning down, because this only removes a test. The other tests in the class should still build and pass.